On the equipment type board, after a worker has been busy and is then cancelled back to idle, a later busy worker update does not refresh the board's worker display while the board stays open. The board should show each new job for the rest of its lifetime.

Today `isDoingWork` is a latch. It is set after the first busy worker_doing, so that later busy notifications skip calling `EquipTypeBoard.setWorker`. The cancel path sets `worker.status` to `WorkerStatus.IDLE` and calls `setWorker`, but it never resets the latch. Any later busy worker_doing on the same mediator is therefore ignored, and the board stays out of date until the mediator is rebuilt.

The smallest fix is to clear `isDoingWork` in that cancel branch, right where the status goes idle. The next busy notification then counts as "first" again. I'd rather keep the latch than call `setWorker` on every notification, since the latch exists to avoid repeated calls during one job. I'll update the field's doc comment to say the latch now lasts until the worker is cancelled, not for the mediator's life. The branch that sets the latch needs a look to confirm it keys only off this flag. A test should run busy, cancel, then busy again, and check that `setWorker` fires on the second busy update but not on repeated busy updates within one job.